In the excuse request class, C# callers cannot call lookupExcuseNature with just the form control. They have to go through the hidden full signature and pass the optional NoYes value and its "supplied" flag by hand. We want the one-argument call to work and to behave exactly as if the optional argument had been left out.

The class also lacks static pre/post handler slots, which extensions need in order to hook its methods. Other request and contract classes need the same treatment.

Today lookupExcuseNature exists only as an overload that takes a FormControl, a NoYes and a trailing bool. That overload is marked EditorBrowsable Never and OptionalParameterGeneratedMethod. Because it is hidden and the flag is easy to get wrong, callers can miss it or pass false and force No instead of the declared default. I plan a thin DebuggerHidden overload that takes only the FormControl. It forwards default(NoYes) with the flag set to true. Judging by the sibling overloads elsewhere, that flag probably means "not supplied, apply the declared default". I won't change the body of the full method, and I won't add a plain default parameter, because that would bypass the supplied-flag mechanism the class already uses.

Separately, I'm adding ten public static XppPrePostDelegate fields, in five pairs, to hold pre and post handlers. Their short names are unclear, but they need to match whatever wires the handlers up, so that still needs a check. The same pattern goes into the shift, business trip and payroll classes. A test should pin down that the one-argument call gives the same result as an X++ call that omits the NoYes.